The restoration-method checks in the 桝上部 calculation compare 復旧方法 against the bare literal 2. The same is true of the 人孔補修工開削 calculations, which use 1, 2, 3, 4, 7, 13, 14 and 15. Nothing in the code says which restoration method each number means, so a reader has to look it up elsewhere, and mistyping one code would go unnoticed. The comparisons should read as the named restoration methods they stand for. Every calculated quantity and formula string must stay exactly as it is today.

In this file, each 路盤 block (路盤1 through 路盤4) checks whether 復旧方法 equals 2. If it does, the block picks between 舗装部本復旧面積 and 本復旧面積 depending on whether 桝の種類CODE is 1, 2, 8 or 9. Any other method falls back to 復旧面積合計. The number 2 tells the reader nothing. The comments call it the 本復旧 case, and the related code labels code 2 "(本復旧)". The enum CommonConst.舗装_復旧方法 names that value 完全復旧, so I compare against (int)CommonConst.舗装_復旧方法.完全復旧 in all four places.

I could pull the check into a helper such as "is full restoration" on the item. But these comparisons run against plain ints in many services, including 人孔補修工開削計算, and the neighbouring 桝上部 service compares against 1 (仮復旧_As路). An explicit cast to the shared enum keeps every call site alike. It also keeps the change mechanical and easy to check against the old literals.

I leave the 桝の種類CODE literals (1, 2, 8, 9) alone for now. They are a separate code set, and I see no enum for them. This is purely a readability change, so the only risk is an enum member whose value differs from the literal it replaces. I need to confirm that 完全復旧 is 2 and 仮復旧_As路 is 1, and check the same for the other members used in the 人孔 files: 仮復旧_As路_路盤再利用 should be 4, 仮復旧_As直_路盤再利用 3, 仮復旧_As直_ｺﾝｸﾘｰﾄ小Co 14, 仮復旧_As路_ｺﾝｸﾘｰﾄA5 15, 委託復旧_Co直 7, and 仮復旧_As直_ｺﾝｸﾘｰﾄA5 13.

Any file that doesn't yet import 精算システム_維持補修.Const needs that using added. A regression test should run the 路盤 calculation with method 2 and a non-2 method, for box types both inside and outside {1, 2, 8, 9}. It should confirm the chosen areas and formula strings are unchanged.